The sign-in request to the server leaks resources. Its request writer, the response and the response reader are only closed on the happy path, so any exception while writing, reading or getting the response leaves streams and the connection open. Over repeated sign-ins this can exhaust the connections to the server. Every exit should release them, with the behaviour otherwise unchanged.

Right now the method declares a StreamWriter as null, wraps the request stream, writes ParamData, and calls Close and Dispose by hand. Then it calls GetResponse, wraps the response stream in a StreamReader, reads everything, and closes WebResp and disposes the reader before returning the text. If Write throws, the writer is never closed. If ReadToEnd throws, neither the response nor the reader is released. Either exception escapes to the WebException catch or propagates with the connection still held. Since the ServicePoint is shared, a held connection probably starves later requests to the same server.

I'll put the writer in a using block. Its end closes the request body before GetResponse, which the existing comment requires, so the order stays the same. The response and reader go in stacked using statements, and I return ReadToEnd from inside them. The nulled-out declaration goes away. This keeps the same payload, headers and return value. Other files are getting similar disposal fixes, but nothing there has to change for this one. A test should check that the returned text matches, and that a failure while reading still leaves the connection usable for the next request.